The test project's language-settings test stops compiling once test namespaces named like the production projects sit under DataRecovery.Tests. It refers to ToolsBag.Tool.Tools, which now binds to the wrong namespace. The test must resolve to the real production helper again and keep checking that Settings.json records the culture.

The test sits in namespace DataRecovery.Tests.DataRecovery. It sets LanguageResManager.Culture to "ja-JP", calls SetCultureSetting, and checks that the file under ToolsBag.Tool.Tools.GetAPPDATAPath() contains the culture entry. C# resolves a leading ToolsBag by walking outward through the enclosing namespaces. So a namespace such as DataRecovery.Tests.ToolsBag, probably added for tests that mirror the production projects, wins over the top-level ToolsBag assembly namespace. The lookup then fails or lands in the wrong place. Test code that names SqliteDAO.Model has the same problem and needs the same treatment.

I'm rooting the name with global:: so it always means the production namespace. The other choices are to rename or move the test namespaces, or to add a using alias. Renaming churns many files. An alias hides the intent, while the root qualifier is local and explicit. Nothing about the test's behaviour changes. It should still read "\"Culture\":\"ja-JP\"" from Settings.json, and the later GetCultureSetting round-trip stays as it is.